The pause menu tests do not yet check how a GUITexture button behaves under the mouse pointer on desktop. The texture should light up while the pointer is inside its pixel inset and go clear once the pointer leaves it. A PC-only object should stay active on desktop. This matters so these behaviours do not regress unnoticed.

HideUnhide switches a GUITexture between visibleColor and hiddenColor depending on whether the pointer is over it, and hideOnTouchEnded asks it to hide again when the touch ends. OnlyPC probably disables its object on non-desktop platforms. The existing PauseMenuTests cover menu panels being toggled, but nothing covers the texture hit-test or the platform filter. I am adding one test rather than two because both behaviours sit on the same button in a desktop session.

I place the button at the screen centre in viewport coordinates, with a pixelInset of -50,-50 and size 100. That gives a 50-pixel half-width, so I check a pointer 40 pixels right of centre and one 60 pixels right, on either side of that edge. The mouse button stays up in both cases, so this tests hover, not clicks. After each Host.Frame the texture colour must be white, then clear. The object must stay activeSelf, which shows OnlyPC keeps it on desktop.